When a train stops at a station with several homes around it, fewer people board than the homes offer together. Each home's share is rounded down to whole people before the shares are added, so the fractions are lost, and a home whose share is below one person adds nothing at all. Boarding should reflect the combined offer of all the homes, with rounding done once, on the total.

Today takeTrain_main works out each building's offer as (100 - out) * pow_2(level) * (16 - l) / (RND_get(32) + 128) and returns it in whole people. The integer division truncates per building, so a station ringed by small homes loses up to nearly one person per home. Shares under one person become 0 and hit the count <= 0 early return. My fix is to multiply by 16 before dividing, so the function returns sixteenths of a person, and let the caller round once. Building out stays in whole people, so addBuildingOut takes (count >> 4) * 8 / pow_2(level) + 1. One edge case: a share between 1/16 and one person now passes the count <= 0 check and still adds 1 to out. takeTrain has to add the raw returns and shift the total right by 4 before boarding. Any other caller of takeTrain_main, such as for companies (kind 1), needs a look for the new unit.

The test puts three level-0 homes at distances 1, 1 and 2 near a stopped train. It saves RND_type, RND_count and Building.m_out, then boards. It then restores them and replays takeTrain_main per home in takeTrain's order. The replayed sum shifted by 4 must equal getTakeP, and it must be at least 3 * 100 * 14 / 160.